On the match page's presence tab, a player's answer can be missing when newer non-presence activity, such as match chat notices, fills the first page of the activity feed. Every presence answer inside the match window should still be found, however many other messages come before it.

MatchPage reads the activity feed page by page with an increasing index. It passes the "Match Presence" tag to ReadActivities and stops at the first empty page or at the first message older than the window. With the tag filter on, a page that holds only other kinds of messages probably comes back empty even though older pages with presence answers still follow. The loop then breaks early and those answers are lost. So I will read the pages with no tag filter and do the check in the loop instead. A message counts only when its Tag contains "Match Presence" and its Content names the opponent. The empty-page and date stops keep their meaning, because they now apply to the real feed.

The test for an admin reminding an undecided player has to pin this down. I will seed ten "Match Message" chat notices dated an hour in the future, with content naming the same match, so the real presence answers fall onto the feed's second page. The notices name the match so that only the tag check keeps them out of the presence count. The test's assertions on presence should then still hold.